If the splash screen is closed very soon after it is shown, the close request can arrive before the splash form's window exists on its own thread. The close can then fail or do nothing, and the splash may stay open or throw. Closing right after opening should always work.

Right now the show path creates a new SplashScreen, stores it in the static SplashForm, and starts a background thread whose ShowForm calls Application.Run on SplashForm. The close path checks that SplashForm is not null and not disposed, then calls OnClose at once. Nothing orders those two steps. If close runs before the background thread has created the window handle, OnClose probably cannot marshal to the UI thread, because that likely needs a handle. ShowForm also reads the static field twice, so a second show between those reads could hand Application.Run a different form.

I'll add a static ManualResetEvent. Show resets it before creating the form, and the form's HandleCreated sets it. Close waits on it before calling OnClose. This is simpler than polling IsHandleCreated or rewriting OnClose, and the wait is short in practice. ShowForm copies SplashForm into a local once. One edge case: if the thread never creates the handle, close waits forever, which needs watching. A test should show the splash and close it right away, many times in a row, and check that the form ends up closed without an exception.